The inline module that reads UseWindowsForms, UseWPF and OutputType from a project has handlers for those values but no way to ask the new load-time build query to read them. It should declare them itself, so the values get read and filled in when the project loads.

This module's nested class already keeps UseWindowsForms, UseWpf and OutputType, and it has small setters for them: ProcessUseWindowsForms, ProcessUseWpf and ProcessOutputType. Nothing hands those setters to the load-time query, though. The new ILoadTimeQueryDeclaration contract has each module return its own list of IBuildQueryElement, and the results come back on the same declaration. The MvcBuildViews and StyleCop modules are being given the same method, so I follow their pattern. I return three ScalarQueryElement instances, one per MSBuild property, each bound to its existing setter. The property names must match MSBuild exactly: "UseWindowsForms", "UseWPF", "OutputType". Note that the case of "UseWPF" differs from our UseWpf property.

I pick the scalar element and not ExpressionQueryElement or MultiQueryElement, because each of these is a single property value. I still need to check whether the nested class declares that it implements ILoadTimeQueryDeclaration. If it doesn't, the method is never called. I also need to confirm how ScalarQueryElement reports a missing value. A test should load projects that set each of these properties and check the parsed values. It should also check the result for a project that sets none of them.